Tile collision misbehaves in two cases. Against a wall, the reported penetration is too large: 0.5 where the real overlap is 0.1. And a body whose centre ends up inside a box tile gets ejected as if from a polygon, instead of moving normally and landing on the floor.

Physics.ResolveTileCollision currently reports a penetration of 0.5 for a body beside a wall, with normal (1, 0) and contact point (3, 1.5). The real overlap there is 0.1. My guess is that box tiles are being measured from the body's centre, or through the same polygon routine, rather than by true box overlap. That inflated depth shoves bodies too far out. The same polygon handling probably explains the second case: when a body's centre sits inside a box, the code hunts for the nearest edge and pushes the body out through it.

I want boxes to resolve by their actual overlap. A body whose centre is inside a box should then move as usual rather than be ejected. The normal, the contact point and the null result for the opposite direction must stay unchanged. The tile tests should pin three things. The wall penetration must be 0.1. A body placed at (9.5, 1.5) and moved by (0, -0.1) must report collisionData.bottom. The existing stuck-body case must still land at (22.2, 1).